When someone has an object selected in a shared session, other people can still change it: the server does not refuse their proposals, so two people can edit the same object at once. A holder's claim should block everyone else from changing that object or plug-in data record, while the holder can still change it and other kinds of records that happen to share its id stay editable. The refusal sent when deleting something others still refer to, and the flag on a farewell message that says not to reconnect, should also carry names that say what they mean.

In `Check`, a proposal is tested against `_claims` only when its key kind is `RecordKind.Attributes` or `RecordKind.DocumentInfo`. Selections come from presence and hold object ids, so an ordinary object proposal never reaches the claim lookup and is let through even while another peer holds it. The guard has to match `RecordKind.Object` and `RecordKind.PlugInData` instead. Matching on kind as well as id matters: a layer with the same Guid as a selected object is not a claimed object and must still go through, and the owner comparison against `from.Id` must keep the holder free to change their own object.

The deletion refusal is named `RejectReason.NeedsReferences`, which reads like the proposal is missing something, when the real problem is that other records depend on the one being deleted. I am renaming it to `HasDependents`. The detail stays the dependent count formatted with the invariant culture. In the same spirit, `ByeMessage`'s `Permanent` becomes `Final`. The name appears in `Stop` and in both version checks in the hello handling. The protocol rejection and the app-version rejection both keep their message text. Since the codec writes the reason as a byte and fields by position, these renames probably don't change what goes over the wire, but the enum, the record and any client code that reads them need updating too.

In `Commit`, the committed change is built by copying with `with { }` and then assigning `Seq` and `AuthorId`. That only works while those are settable. I'd rather set them inside the `with` initializer. That way the copy is complete when it is made, and it keeps compiling if `Change` makes those properties init-only, as it probably should as a value that is broadcast.

Tests should pin down the rules. A second peer's proposal on an object the first peer has selected gets `InUse` with the holder's name and the current record. A same-id layer is accepted, and the holder's own update is accepted. Deleting a layer an object points at gets `HasDependents` with detail "1". An old protocol or app version gets a `Final` bye whose reason mentions the versions. A codec round trip over every message type guards the renamed fields.